The diagnostic tab's attribute converter carries a configurable number base, but the only way to get one always sets it to hex. That indirection makes the class harder to read for no benefit. It should plainly read values as hex and return the same results as today.

Right now PPAttributeConverter stores a private _base field that a private constructor sets. The only factory, GetIntConverter, passes 16. ConvertToUI then maps each entry of attribute.Values through PPListHelpUtility.PPStr2Int with that stored base. Because no other path can build a converter, _base is always 16, so the field and the constructor parameter add nothing. I will drop both. ConvertToUI will pass 16 directly, and GetIntConverter will just create an instance. I am not keeping the field as a constant or adding factories for other bases, because nothing asks for them.

The "Values are read as hex" summary belongs on ConvertToUI, since that is where the base now lives. One side effect is that the class gets an implicit public parameterless constructor. Callers should still go through GetIntConverter, so I expect no call sites to change, though that is worth a quick check. A test should pin down that ConvertToUI still returns a list of ints parsed as hex, one per attribute value and in the same order.